On the client tab of the Modbus simulator, the disconnect button drops every connected client at once. When several masters are connected, there is no way to kick off just one misbehaving or stale connection; everyone else is disconnected too. The button should disconnect only the client selected in the grid, refresh the list, and report through the status text which client ID was disconnected, or that disconnecting it failed.

Right now the `_btnDisconnect` handler in ClientListControl checks that `_server` is non-null and then calls `MbDeviceServer.DisconnectAll`. It reloads the grid and raises the status "已断开全部连接". The grid is already single-select, full-row and read-only, so a per-row action fits naturally. The server has no way to close a single connection, though, so I'm adding `DisconnectClient(int id)`. Under `_clientsLock` it finds the `MbClientInfo` by Id and matches the `TcpClient` by remote endpoint string. It closes that socket, removes both records, and then logs and raises ClientsChanged. It returns false when no record has that id. A form-level disconnect-all button still exists, so nothing is lost by narrowing this one.

In the control I'm reading the id from the first cell of the selected row with `Convert.ToInt32`. That assumes column 0 holds the Id, which I should confirm against how RefreshClients fills the grid. If nothing is selected, the click does nothing, the same way it already does when `_server` is null. The id can be gone by the time the user clicks, so the status message has to reflect the boolean result: success names the ID, failure says it failed with the ID. The header comments need updating too. The test should connect a second client, refresh, select that row, and click the button. It should then assert that ClientCount drops to 1 and that the disconnected client's next read throws.